The column compartment's ReadyWhenFrontDoorOpen setting misbehaves in two ways. When it changes, the change notification carries the wrong property name, so UI bindings and other listeners never refresh. When one settings object is copied from another, the door setting's validity is not taken straight from the source's own door validity. Both should follow the same pattern the other settings use.

Today the ReadyWhenFrontDoorOpen setter updates m_readyWhenFrontDoorOpen and then raises OnPropertyChanged("NotReadyWhenFrontDoorOpen"). That name does not match the property, so a binding on ReadyWhenFrontDoorOpen never gets the event and goes stale. The doc comment even records this as a known effect. The fix is to raise the notification under the property's own name and rewrite the comment to say so. I keep the existing equality guard, so setting the same value still raises nothing.

In CopyFrom, the value is copied through the property, but m_readyWhenFrontDoorOpenValid comes from realSource.ReadyWhenFrontDoorOpenSpecified. The neighbouring right temperature control copies its validity field directly, m_rightTemperatureControlValid from the source field. I do the same for the door flag, reading realSource.m_readyWhenFrontDoorOpenValid, so the copy keeps the source's exact validity. I'd rather not rely on the Specified accessor, which probably reflects serializer state and may not match the field. A listener that watches for the old "NotReadyWhenFrontDoorOpen" name would stop firing, so that still needs a search. Tests should check that changing the value raises PropertyChanged with "ReadyWhenFrontDoorOpen" and that CopyFrom preserves both a valid and an invalid door flag.